A few local variables in the designer code have vague or misleading names. In the canvas-resource cleanup, the loop variable over a UIPage's Children is called `page`, even though each element is a child of the page, such as a DesignerCanvas. In the page-cloning code, the collection of margin sections is called `temp`. These names make the code harder to follow. The goal is to rename them to say what they hold, with no change in behaviour.

In the cleanup path, the loop goes through the Children of a UIPage. Each element is checked to see whether it is a DesignerCanvas. If it is, the loop walks that canvas's items. If not, it calls ClearCanvasResources on the element as a UIElement. The loop variable is named `page`, which suggests it is the UIPage itself, not one of its children. I'll rename it to `pageChild` and update every use: the type check, the cast to DesignerCanvas, and the recursive ClearCanvasResources call. Further down, in the code that builds a new UIPage, `temp` holds the PageCanvasSections filtered by MarginId == UIHelper.MarginId. `marginSections` says exactly that.

This is the same kind of cleanup being done in the neighbouring designer files, such as `scale`/`heightScale`/`widthScale` and `draggedControl`, so the names should stay consistent with those. These are only local renames. No logic, condition or call changes. That includes the existing double visit of items through both Children and CanvasItemControls, which the comment describes. The thing to check is that every reference in each scope is renamed and nothing is missed, which the compiler will catch. Existing behaviour tests should still pass unchanged, and no new test is needed.